When a team has a bench monster, the HUD never sets up that monster's controls. Its avatar cannot be used to swap it in, and its abilities are missing. Every selected monster, bench ones included, should get working HUD controls. The starting monster should still be the only one in play.

Right now the spawn loop calls monster.SetActive(spawned.Count == 0) on each monster as it spawns. Only the first stays active, and every bench monster is turned off at once. Later, EVENT_ON_SELECTED_MONSTERS_READY goes out and the HUD reacts by reading each monster's behaviours. Those lookups find components on active objects only. The bench monsters are already inactive by then, so their avatars and ability buttons come up empty or unwired.

My fix is to leave every spawned monster active until after that event is sent. Then I deactivate spawned[1] and beyond, skipping null entries, so only the starting monster remains in play. I'd rather not change the HUD to search inactive objects, because other code probably relies on active-only lookups too. A test should give the team a bench monster and check that its avatar is a button that swaps it in, and that the teleporter cooldown blocks a second swap until it runs out.